The field getters in the PlayFab model wrappers, such as PlayFabId and TagName here, compute the native field address with a redundant cast to IntPtr on a value that is already an IntPtr. This repeats across many model files and makes the pointer arithmetic harder to read. The getters should express the address directly and return exactly the same values as now.

Each getter takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which already returns an IntPtr. It adds the offset from il2cpp_field_get_offset for the field's NativeFieldInfoPtr, then dereferences the result to get the native string, which Il2CppStringToManaged converts. The inner (IntPtr) cast in front of that call converts IntPtr to IntPtr, so it does nothing and only adds noise. I'm dropping it and keeping the byte* cast, so the offset is still added in bytes. The other files do the same. Where they add the offset straight to the IntPtr, IntPtr's + operator with an int also adds bytes, so the address is the same.

The setters are left as they are here. Nullable getters such as ForceLink and IssuerId, and the null check on zero pointers in the LobbyId getter, keep their logic. A test should read PlayFabId and TagName from a populated native object and also read an unset field. It should pin down that the values match what the getters return today.